When a load is moved onto an actuator channel, the origin channel is sometimes adapted because its function becomes incompatible, even when the load does not actually fit the target channel. The origin channel should be adapted only when the target move is connectable, so failed moves leave the origin unchanged.

Right now the move handler checks whether the origin channel's function becomes incompatible. If it does, it calls AdaptedFunctionHelper.AdaptOriginalChannel, records the new origin id for RefreshChannel and sets refreshNeeded. That check looks only at originChannel, channel and IsOriginalChannelIncompatible. It never asks whether the load fits the target, so a move that gets rejected can still rebuild the origin channel. I already have incompatibleStatus from the connectability check, so the simplest fix is to gate the adaptation on incompatibleStatus being ConnectabilityStatus.Connectable. I'd rather not move the whole block around, because the ordering of the surrounding code isn't something I want to disturb.

The edge case is any non-Connectable status. There adaptedNewOriginId stays null and refreshNeeded isn't set by this branch, though other paths may still set it. I should check how RefreshChannel behaves with a null id. A test should cover two moves that each make the origin function incompatible. With a non-connectable target, the origin channel should stay untouched. With a connectable target, the origin should be adapted as before.